In the Company view's list-item builder, the label showing the entry's date is named `megjelenes`, and the label that actually shows the `megjelenes` field is named `megjelenes2`. The names should say what each label displays, so that readers stop confusing them.

When the code builds each list element's stack, it creates a label bound to `listElem.datum` but calls it `megjelenes`. Later it creates a second label bound to `listElem.megjelenes` and calls it `megjelenes2`. So the variable called "megjelenes" holds the date, and the one holding the megjelenes value has a numeric suffix. That is misleading when someone edits the layout. I'll rename the first to `datumLabel` and the second to `megjelenesLabel`, so each name matches its data field, with a "Label" suffix to mark it as a view.

Only the local variable names and their `listElemStack.Children.Add` calls change. The text, style, font size and line height of both labels stay as they are, and so does their order in the stack relative to `title` and `info`. Both are locals, so nothing outside the method needs updating. A test has no new behaviour to pin down. At most, a UI check could confirm the date still comes first and the megjelenes text follows the title.